When Ta_year is 1 and Ta_extr is 3 (worst-case temperatures), the monthly temperature export never writes montemp.prn. The file is neither created nor overwritten, so users get a missing or stale file. The worst-case output should be written like the other variants, under its label.

In phppOutMon3l the method takes a free file number from FileSystem.FreeFile. A guard then checks Ta_year == 1 together with Ta_extr == 3 and returns before FileOpen. The comment admits this: montemp.prn is neither created nor overwritten in that case. So the worst-case combination is silently dropped, and an old file from an earlier run can stay in outputdir and look current. Probably the header and data code that follows already handles Ta_extr 3 and writes a "Worst case" label, so the fix is to delete the early return rather than add a separate path for this case. I will confirm that the label branch really exists before I rely on it.

The call that fills ColumnPrefix, HorizontalSuffix and HorizontalTag3 has to stay ahead of the header, as its comment requires. Since nothing returns early any more, the file number we take is always used.

The test sets Ta_year to 1 and Ta_extr to 3, then writes montemp.prn. It checks that line 1 trimmed is "Worst case" and line 4 starts with "Jan". It resets Ta_year to 0 in a finally block so other tests are not affected.